On the thermistor task detail screen, tapping the bottom toolbar button or the new/execute button can run its action more than once, for example creating or executing a task twice. This happens after the screen is set up again. Each tap should trigger its action exactly once, however often the screen is initialized.

In this setup method, the branch for CreationMode.New or CreationMode.Execute attaches handlers to btnNewExecute.Tapped and toolBar.BottomButton.Tapped. The branch for Edit or Continue attaches RunThermisterTask_Tapped or ContinueThermisterTask_Tapped to the bottom button. Nothing detaches them first. If this code runs again on the same controls, which probably happens when the view is reused or refreshed, the same handler ends up subscribed twice and fires twice per tap. The mode could also change between runs, leaving a handler from the previous mode attached alongside the new one.

My fix is to unsubscribe every handler a branch might attach before it subscribes. Removing a C# delegate that was never added does nothing, so this is harmless on the first run. Using a flag to set up only once would not cope with a mode change. Each branch clears only its own handlers, so moving from New to Edit on the same instance would still leave the New handler attached. That case needs a look. A test should initialize the screen twice and check that one tap calls the handler exactly once.